Two problems show up in the control center's configuration core. First, when the PTZ translator service is unavailable, asking for the PTZ or keyboard protocol lists throws if no list was ever built, when it should just return an empty list. Second, several structural edits do not reset the "OSD-only change" state before changes are applied. These are changing sequences, deleting a tour, deleting a salvo, and rewriting the screens configuration. A later apply can then be treated as an OSD-only update, and the matrix may not receive the real configuration change.

GetPtzProtocols and the keyboard protocol getter both fill a cached ArrayList from m_ptzTranslatorService. When the service is null they log an error and fall through to ToArray on the cached field. If the service works once, the old list comes back. If it has never worked, the field is still null and the call throws a NullReferenceException. That is the wrong way to report a missing service. The callers only need a string array, so I want an empty one in that case.

The fix is to create an empty ArrayList in the null-service branch, but only when the field is null. That keeps the existing behavior of returning the last good list when one exists. I could return a fresh empty array every time the service is missing, but that changes a behavior the comments already describe. The lazy init is the smaller change. I also need to update the comments above both returns so they no longer say the call throws.

The OSD flag is the second issue. m_osdConfigChangeOnly is probably read by ApplyChanges or a save path to decide whether only overlay settings need pushing. The salvos setter already clears the flag after taking the new list. Its comment contrasts it with the sequences setter ("Unlike the sequences setter…"), which means the sequences setter doesn't clear it. That asymmetry is the bug. I'll clear the flag in the sequences setter, in the screens setter after ScreensBag is added, and just before ApplyChanges(false) in the tour and salvo deletion paths. In the deletion paths the database rows are already gone, so a stale flag could make the matrix keep a tour or salvo that no longer exists. The salvo comment then changes to "Like the sequences setter". Clearing the flag right before the apply call, rather than at the top of the delete method, means the flag only changes once the deletion has actually committed.

Tests should cover a few things. Both protocol getters, with a null translator service on the first call, should return an empty array and not throw. After a successful call and then a missing service, they should return the earlier list. For the flag, each of these four operations should leave it false even when it was true before: setting sequences, setting screens, deleting a tour, and deleting a salvo. How ApplyChanges consumes the flag still needs a look to confirm it actually branches on it.